The equipment list form has casts that do nothing, such as casting an already typed list item to WrapObject or the list to WrapObjectEx, and they make simple calls hard to read. Remove them without changing behaviour, as part of a wider cleanup across the forms.

In this form, removing a row marks its list item as removed with `((WrapObject) row.Field<WrapEquipListItem>(...)).IsRemoved = true`. Saving calls `((WrapObjectEx)wrapEquipList).SaveData(Session, saveAs)`. Both casts widen to what is probably a base type. `IsRemoved` and `SaveData` are probably reachable directly on `WrapEquipListItem` and on the list's own type, so I can call them without the casts. Before dropping each cast I still need to check that neither type hides or overloads these members with a `new` member or a different `SaveData` signature. If one did, the cast would be choosing a member, and removing it would change which code runs.

The same cleanup covers other forms: a redundant `GridView` cast, `IEnumerable<int>` casts on `GetSelectedRows()`, a needless `args2` copy, and a temporary `busAddress` local. I can inline that local because nothing between the read and the check assigns `Equip.BusAddress`. A build plus a quick check that removal and save still behave as before should be enough.